In PetShop.OpenBuy, the purchase confirmation message is held in a local named `temp`, which says nothing about what it contains. This is a readability cleanup that renames it to describe its role. The popup's text, buttons and "ProcessBuy" callback must stay exactly as they are.

OpenBuy builds the confirmation text. It starts with the pet's name and cost from PlayerValues.instance.listPetValue, indexed by AnimalCrood.instance.NowID, and adds localized strings 293 and 294 around the cost. It then passes that string as the body argument to PopupManager.Instance.Open2Button, together with the title, the two button labels, "ProcessBuy" and CloseType.Self. The only issue is the name `temp`. Since the string is passed as the popup's body text, `content` fits better. A longer name like `confirmMessage` would also work, but `content` is short enough for this already long line.

This is a pure rename of a method-local variable, so nothing outside OpenBuy can refer to it. The string's contents and the order of arguments to Open2Button must not change. The AnimalCrood scroll code is getting the same kind of rename in its local variables at the same time. No behavioural test is needed. A quick check that the buy popup still shows the same name, cost and buttons is enough.